The product is now called ICM, but the data viewer grids still carry the old LORBEFEN name: in their namespaces, in the row-ID column they read from each record, and in the embedded checkbox image names they load. The whole codebase is moving to the new name, so these grids need to follow along. Otherwise they stop compiling against the renamed libraries, fail to load their images, and fail to find the row identifier that keeps checkbox selections tied to records. Selecting, unselecting and toggling rows should keep working as before under the ICM name.

BaseSelectorViewGrid adds a leading "Action" checkbox column to a DataViewGrid. The checked state does not live in the data table. It lives in a SimpleSelection keyed by each row's integer LORBEFEN_RowID. gridView_CustomUnboundColumnData reads that member from the XPDataTableObject behind the row and casts it to int. The select, unselect and toggle handlers walk GetSelectedRows, map each view handle through GetDataSourceRowIndex, and read the same field with GetListSourceRowCellValue. The constructor also loads three bitmaps from the calling assembly's manifest resources, all under the "LORBEFEN.Images16." prefix.

The product is being renamed to ICM across the solution. The libraries this file imports are moving from LORBEFEN, LORBEFEN.EntityClasses and LORBEFEN.Processing to ICM, ICM.EntityClasses and ICM.Processing. DataViewGrid, the base class, is moving into ICM.DataViewer. The view it builds now selects ICM_RowID explicitly and leaves that column out of the v0, v1 aliasing. If this file keeps the old names, it will not compile against the renamed base class. Worse, the string lookups would fail only at runtime: GetMemberValue("LORBEFEN_RowID") would return null and the int cast would throw as soon as the grid paints a row.

I am keeping this a straight rename with the structure untouched. I will change the using directives, the namespace to ICM.DataViewer, the column name in all four places, the three resource paths to "ICM.Images16...", and the doc comments that mention the column. The literal "ICM_RowID" appears several times here and in sibling grids. A shared constant would be tidier, but that is a separate refactor, and mixing it in would make the rename harder to check. I will also leave the local variable lorbefenRowID as it is. It is purely internal, so renaming it is cosmetic and can wait.

The resource strings are the riskiest part. GetManifestResourceStream returns null on a miss, and new Bitmap(null) then throws in the constructor. The lookup uses Assembly.GetCallingAssembly(), so whichever assembly constructs this grid must embed the PNGs under the ICM prefix. That probably depends on that project's root namespace or explicit resource names, and it still needs a look. The column rename assumes every table and view these grids show actually has an ICM_RowID column. DataViewGrid's view builder now produces it. I still need to check the code that creates the imported tables, and think about whether existing databases with LORBEFEN_RowID columns need migrating.

Other code has to move in step. RecordSelectorViewGrid hides ICM_RowID and "__$" columns. SimpleConsolidationListViewGrid skips them when it parses the "v12"-style field names. The relation and TopDeskUnlink controls in GUILibrary hide the row ID and count on it for their group summaries. They also switch from DataSourceEntity.LORBEFEN_Data to ICM_Data. I will search the solution for any remaining "LORBEFEN" strings, especially in SQL and resource names, because the compiler will not catch those.

A test should load a small table that has an ICM_RowID column into a selector grid. It should check rows, sort, and refresh, then assert that the checks follow the records by ID. It should run select, unselect and toggle on a mixed selection and confirm that toggle inverts each row on its own. One more test should construct the grid from the real hosting assembly and assert that all three images load without a null stream.